The NORDEVIA HD 60364-6 report code no longer builds. The check for failed results compares against a status value that no longer exists, and several imported namespaces appear to have been removed or reorganised. The report should compile again and should still add a "Check" entry only when results exceed their limit, so that failed inspections keep getting flagged in the output.

Right now the report decides whether to add a "Check" StoredData entry by calling WizardDataHelper.CompareResults with an AboveLimitStatusRule. It then compares the returned Status against Manager.AppUtility.Status.Failure. That member no longer resolves. The status vocabulary in the new rule code uses Pass, Fail and Nothing (the GenStatus values), so the failure case is probably spelled Fail in Manager.AppUtility.Status as well. I still need to confirm that enum's definition. I'm keeping the logic exactly as it is: the list must be non-empty and the comparison must report failure. Only the enum member name changes. An empty list, or any non-failing status, still returns storedData untouched, as the comment above the check says.

The file also pulls in many usings that point at namespaces that are being dropped or moved, such as TreeDataClass, Manager.Enums, Database.Classes, InterLayer.Systems and WIZARDPLUSINTERFACES. Keeping them would break compilation, so I'm removing them and leaving the ones still used, including Manager.Database.Rules and WData. I'm not rewriting the condition around a different status type, because the helper's return type isn't mine to change here. A test should feed one result list above its limit and check that exactly one "Check" entry is added. It should also check that a list within the limit and an empty list add nothing.